The retry path in the printer job view copies each loop variable into a local named `curItem` and then uses only that copy. The alias adds nothing, so readers have to track two names for the same task item. Related UI code has the same habit, with names like `temp` and `temptemp`. I want these redundant aliases gone so the retry loops read directly in terms of the printer task being handled. Behaviour must stay the same: succeeded printers are kept, the others are reset, counted and requeued, and all connections get their jobs before any of them starts.

In the retry method, two `foreach` loops walk `_printerTasks`. Each one starts by assigning `printerTask` to a local `curItem` and uses only `curItem` after that. The first loop calls `GetTaskResult()`. For any task not equal to `ProcessCompleteTypeEnum.CompleteWithSuccess`, it resets every job with `ResetJobForRestart`, clears each job's icon and result through `SetJobIconStatus(..., null, string.Empty, false)`, walks up from `GetRow` of the first job to find the parent row and blanks column 1, calls `StartJobUI` on the first job, and adds the job count to `_totalJobs`. The second loop checks the same condition, calls `AddJobs` on the printer's `PrinterConnection`, and collects the connection into `needPrintingConnections`.

`curItem` is never reassigned, and `PrinterTaskItem` is used through its reference, so the copy is only a second name. I'll drop it and use `printerTask` throughout. One option is to pull the repeated `GetTaskResult` check into a helper, or to merge the two loops. I'm not doing either. The comment in the second loop says all connections must receive their jobs before any of them starts. Merging the loops could weaken that ordering, or at least blur it. The two-pass shape is intentional, so I'll only rename.

Edge cases stay exactly as they are. This covers the indexing of `Jobs[0]`, which assumes each task has at least one job, and the `index > 1` / `index > 0` bounds in the row walk. I'm not touching them here because that would be a behaviour change. In the user-data input code, the same clean-up applies. `temp` in the duplicate-search loop becomes `userData`, and the alias in the substrate loop goes away. `temptemp` in the prompt-building loop collapses into `ud`. Before I rename `temp` to `userData` I need to check that nothing else in that scope already uses the name `userData`. The other files in this clean-up probably need the same review.

Since this is a pure rename, existing tests should pass unchanged. A retry test should still pin down the following: tasks that already succeeded keep their rows and results. `_totalJobs` grows only by the job counts of tasks that are not successful. Each such connection receives its jobs through `AddJobs` before any connection starts. For the input panel, the grouped user data, the labels and the tooltips should come out identical.